The message handler in PelmeRo and the shared message model have picked up clutter that makes the code harder to read and review. Unused lists, copies of the incoming message and values computed only to be thrown away make it look as though they matter. Comments point to fixed line numbers that no longer match. The model carries a contact field and a type that are never used. I want this removed so the handler reads plainly, with exactly the same behaviour. Every message the handler sends, and the way campaign and bot messages are routed, must stay as it is now.

The handler starts by building an empty `LstDihapus` list that nothing reads. It then makes `backupMsg` and `objMsg`, which both point to the same object as `msg`, and reads `msg.Contact` into a local that is never used. Further on, the BotpressCloud branch checks `objMsg.Source` and deserializes `objMsg.Data.Body`, while the code around it uses `msg`. A reader has to work out that these are the same object. Because `objMsg` is only another reference and not a copy, I can use `msg` in both places and routing stays the same.

Some other code only looks meaningful. The line that fills `oriName` uses a conditional, `OriginalName == null && OriginalName != ""`, and both of its branches give the same marker string. The condition itself reads oddly, but the result is always that string, so I can add the literal directly. In the audio and file cases, the code splits the URL or title on '.' into `mimetype` and `tipe`, and neither value is used afterwards. The location case stores the coordinates in `lat_` and a `dynamic lon` before formatting them. I will put the two `ToString()` calls straight into `string.Format`, so the URL text stays identical. Two comments point to "218" and "222" for the agent branch and the body check. Those numbers already drift and will drift again, so I will change them to say "below".

I considered renumbering the `Step` markers after removing steps 1 and 2. I will leave `Step = 3` and the later values as they are. Those values probably show up in whatever error logging the catch block does, and keeping them stable keeps old and new logs comparable. A gap in the sequence does no harm.

Once the handler no longer reads `msg.Contact`, the `Contact` property on `RabbitMsg` and the empty `CampaignContact` class have no purpose, so they go too. Two things need checking before I remove them. First, I have to search the whole project for other references to either name. Second, I have to confirm how `RabbitMsg` is deserialized. Newtonsoft ignores unknown members by default, so a payload that still sends "Contact" should keep working. But if some caller sets `MissingMemberHandling.Error`, such messages would start to fail.

In the same pass I want to tidy two spots in the agent file. `SetStaticField` copies its `Type` parameter into a local `type` for no reason, so the method can use `className` directly. The "init" case casts `msgAgent.data` to `Dictionary<string, dynamic>` each time it is used. Dropping those casts is only correct if `data` is already declared with that type, or one that offers `Keys` and an indexer. If it were `dynamic`, `Keys.ToList()` would fail at runtime because extension methods do not bind on dynamic. So I need to check the declaration before I remove the casts.

Since the change should not alter behaviour, tests should fix the current outputs in place. For BotpressCloud messages, the text, audio, file and location payloads should produce the same strings as before, including the maps URL with latitude and longitude in order. Uploads should still add the marker string to `oriName`. A non-BotpressCloud message should still take the same branch. A `RabbitMsg` JSON that includes a "Contact" field should still deserialize. An "init" message with Cfg, ApiSession and another key should still set the same static fields on `ChatM`.